When a multiplayer game is booted, the server address is read straight from the settings file on disk. That duplicates how the options screen loads its settings. It also ties the boot path to a fixed file location. The address should come from the settings already loaded in the scene. If none is set, it should fall back to this machine.

Today OnBootGame in multiplayer mode checks whether "Info/Settings.txt" exists and deserializes it with JsonConvert into a Hashtable. It then takes "multiplayerIP" from it, or "127.0.0.1". That is a second reader of a file that UISettings1 already owns and parses. If the settings path or format ever changes, the boot code silently disagrees with the options screen. The test side also moves from the literal path to a Reglages location, so a hardcoded path here would probably miss the file the tests write.

I'll instead find the "Settings" GameObject and read p["multiplayerIP"] from its UISettings1, keeping the same cast-or-default to "127.0.0.1". After that the Collections and Newtonsoft usings aren't needed here. This relies on UISettings1 having loaded p in its Start before the boot button is pressed, and on a "Settings" object existing in the scene. Both still need a look, since Find returning null would throw. A test should pin that a stored IP is the one Reseau.Connect targets.